The weather property panel is out of step with the shared models it depends on. The move-type, media-type and weather-source enums have been renamed across the project, the base property setter and the environment-data editor constructor now take different arguments, and this view model still uses the old names, so it will not build. Separately, the city part of the preview is rebuilt when the city name changes, but the city data it sends is the new code plus the area attribute. I want the panel building again with the same behaviour, and the city data refreshed when those fields change.

This view model drives the weather widget's right-hand property panel. Its setters go through SetProperty with an explicit isNotify: true. Loading compares MediaInfo.Effects.MoveType against MoveType.Static to decide whether the widget is static or scrolling, and saving writes MoveType.Static when IsStatic is set. The environment editor opens with MediaTypeEnum.XYWeatherMedia and an isJt argument, and city items are tagged with WeatherSourceEnum.Hfeng. All of these names belong to shared definitions that are being renamed across the whole solution. Elsewhere MoveType.Loop becomes MARQUEE_UP, ResultType.错误 becomes Error and MediaTypeEnum.Ppt becomes OfficeControl. This file has to follow the same renames or it stops compiling.

I map each old name onto its new one and keep the meaning. Static becomes MoveType.NONE in all three places: the guard that picks a scroll type only for moving effects, the IsStatic/IsScroll initialisation, and the save path that forces the static move type. The weather media type becomes MediaTypeEnum.SIMPLE_WEATHER. The source tag becomes WeatherSourceEnum.hefeng. The editor's named argument becomes isJtProgram: IsJt. I am deliberately not adding a translation layer or aliasing the old enum members locally. The rest of the project is moving onto the new names directly, and a local shim would only hide mismatches. I add usings for the Uitls.Enums and JsonModel.RichText namespaces because the renamed types are referenced from there. With the WeatherMedia namespace already imported, CityProperty can go back to its short name. If that turns out to be ambiguous with a type in the newly imported namespaces, I will fully qualify it again.

Every setter here drops isNotify: true and calls SetProperty(ref field, value). The base class probably raises change notification by default now, so the explicit flag is redundant or no longer accepted. The bindings should behave as before. I still need to check the base SetProperty to confirm that the default really notifies, because otherwise the radio buttons, font and brush selectors and city list would silently stop updating.

The real behavioural point is the MediaInfo property-changed switch. The CityProperty it serialises into the preview carries CityNewCode and AreaAttribute, not the city name. Today the case list covers RefreshPeriod, CityNewCode and CityName. A change to AreaAttribute alone leaves the preview with stale city data, while a name-only change rebuilds it for nothing. Listening on AreaAttribute instead of CityName makes the trigger match the payload. A city pick that updates both code and attribute will run the block twice, which is harmless because the second run writes JSON built from both updated fields.

Edge cases. The scroll list has no entry for the static effect, so SelectedScrollType must still be looked up only when the move type is not NONE. The Svalue comparison uses MoveType.ToString(), so the scroll-type list's Svalue strings must use the new enum spellings. If they still hold the old names, FirstOrDefault returns null and nothing is selected. That list needs a look. The same applies to any persisted program data that still carries "Static" or the old weather type string, because it will no longer parse to the renamed members. Deserialisation of older programs should be checked.

For tests, I want a few things pinned down. A static weather widget loads with IsStatic true and IsScroll false and saves back as MoveType.NONE. A scrolling one selects the matching scroll type. Changing AreaAttribute on MediaInfo updates the preview's city JSON, while changing only CityName does not. The environment editor opened from this panel receives SIMPLE_WEATHER and the IsJt value. Added cities carry the hefeng source value.